The Office recovery UI component does not compile. Some event handler types it uses are never declared, and the product settings class is referenced through a namespace it probably is not in. The component needs to build again with unchanged window behaviour, such as titles showing the product name.

`AddFile` exposes an `eFilesAdded` event whose handler type is never declared anywhere, so the build fails. I could switch the event to `Action`, but then every subscriber and raiser would need editing. Declaring a parameterless `FilesAdded` delegate at namespace level in `OfficeRecoveryUIComponent.View` keeps the existing name working, and other classes can still subscribe. `MainWindow_ViewModel.ApplicationClosed` has the same gap, so it gets an `ApplicationClosedEventHandler` that takes `CancelEventArgs`.

The constructor sets the title through `Common.ConfigurationSettings.GetProductName()`. The view models call the unqualified `ConfigurationSettings`, so the settings class probably isn't under `Common`. I'll use the unqualified name here and in `Prerequisites`. In one view model I'll drop `using Common` and qualify `LogFile` instead, which probably avoids a name clash with `System.Configuration`. Along the way I'll align the dialog enum names, the "PowerPoint" icon check, and the logging of the base exception. A test should confirm the project builds, the title equals the product name, and the master check box status still starts true.